The private property that stores pending delayed emits is named `EmitCacheDir`. It holds a dictionary, so the "Dir" suffix reads like "directory" and misleads anyone skimming the event manager. Please give it a name that says it is a dictionary. While in that area, tidy the handler cast helper so it no longer creates a temporary variable only to return it. Behaviour must stay exactly the same.

`EmitCacheDir` is a `Dictionary<TKey, object[]>`. The delayed-emit path uses it in three places. `TryAdd` claims the key on the first emit. An indexer assignment overwrites the stored arguments on later emits during the wait. `Remove(eventKey, out args)` takes the last arguments after `Task.Delay(1)` and frees the key. I'm renaming it to `EmitCacheDic`, which matches the type and the usual dictionary abbreviation. It is private and declared here, so all its uses should be in this class. The rename has to cover all three call sites at once, or the code won't compile. I'll check subclasses by search. They can't reach a private member, but reflection or string-based references would still be worth ruling out.

The cast helper assigns `(T)handler` to `handlerT` and returns it straight away. Returning the cast directly does the same thing. An `InvalidCastException` is still thrown inside the same `try`, so the catch that builds the message listing both argument lists still runs. Nothing here needs new tests. The existing tests to keep passing are: three delayed emits with 1, 2, 3 fire once with 3, and registering two handler signatures under one key still produces the mismatch message.